The unified interop layer's enum of PMI/annotation element kinds has no way to say what frame shape surrounds a PMI note. Frame types such as box, octagon, star, rounded box and the like need their own values so callers can find and report a note's frame shape across CAD systems.

Today the enum in the UnifiedInterop namespace ends with entries like SYM_SET, UNDERLINE and POLYGON. They cover symbols and drawing primitives, but nothing names the shape of a PMI frame. So code that reads a frame can only fall back to something generic such as POLYGON, and the real shape is lost. I am adding a separate PMIFRAMETYPE_-prefixed member for each shape: Box, Cylinder, Octagon, Star, Trapezoid, Hole, Pyramid, Sphere, the rounded and slanted variants, and the circle/half-circle combinations. I append them after POLYGON and do not reuse existing members, so the implicit integer values of existing entries stay as they are. Because the type is exposed through COM, changing those values would break consumers that store the numbers.

Other code probably has to change too. The CAD-specific readers need to map their native frame types to these values, and any switch over this enum may need new cases, which I still have to check. A test should confirm that each native frame type maps to the matching member and that the existing members keep their numeric values.